Production orders can only be printed today, which opens the report. There is no way to save an order as a PDF file. Users want to export one or several orders as PDF into a folder they pick, one file per order. Each file should use the report that matches the order's state: the proposal while the order is created, the launch report once it is launched, and the closing report when it is closed, whether partially or fully. This lets orders be archived or sent without printing them by hand.

The order printing class has one private Imprimir(informe, op, serie, numero). If the order is null it records an error through LiteralManager and stops. Otherwise it prepares the loader, sets NombrePdfEmail and AsuntoEmail, and calls loader.Imprimir(). The public entry points each choose a fixed report, such as INFORME_OP_LANZADA. None of them chooses by state, and none of them writes to a file. The shared exporter that loops over documents needs a single call per order that takes a series, a number and a destination path.

I'll add a public method that loads the order with OAS.Uow.Op.GetFull and picks the report from its Estado. Lanzada uses the launch report. CerradaParcial and Cerrada both use the closing report. Everything else, including a null order, uses the proposal report. I cast Estado to a nullable EstadoOpEnum, so a missing order falls to the default case and does not throw. It then reaches Imprimir, where the existing null check records the error. I'd rather extend Imprimir with an optional ficheroSalida than copy the loader setup. When the path has a value, the loader calls ExtractTo; otherwise it calls Imprimir as before. Existing callers leave the argument out, so their behaviour does not change.

The caller creates ImpresionOp with null, so the constructor must tolerate that. I still need to check this. Tests should cover several things. Each state must map to the right report, with CerradaParcial treated like Cerrada. A nonexistent order must record an error and produce no file. A call with no path must still print normally. The output path must be honoured exactly.